The restriction boxes on the game board do nothing yet. Every member of the restriction render throws NotImplementedException: the constructor, the restriction accessor, SetVisible, Show, Hide and the per-frame update. A box cannot show the picture of the item template its restriction allows, and it cannot change that picture or clear it. What we want is a box that shows the allowed template's picture and fades smoothly when the template changes or is removed. Callers must also be able to wait until that fade is done before going on with the sequence that started it.

Right now RestrictionProgressRender is only a signature. The constructor takes a RestrictionProgress, a GameObject, a monochrome flag and an IMaterialStorage, and every member throws. Show and Hide are typed to return IProcessStatus. That interface is empty, so a caller has nothing to poll. The status needs a completion flag, so I am giving IProcessStatus a Finished property. Without it, neither the render nor any other process can report that it is done.

A separate status object per fade, or a coroutine, would work. But the fade state already lives in the box, as a current alpha and a target alpha. So the render can implement IProcessStatus itself and return this from Show and Hide. Finished is then just Alpha == AlphaTarget. There is one cost. If a Show comes in before an earlier Hide completes, a caller holding the earlier status sees it finish at the new target. For a single box that is acceptable. OnUpdate moves Alpha toward AlphaTarget at a fixed rate times elapse, clamped with Math.Min or Math.Max so it never overshoots and the equality check can become true. It then pushes the alpha as a modulate colour onto the Item.

For the picture, Show fetches the shared material from MaterialStorage using the template's TextureName and the monochrome flag. It builds the Item lazily under the box's transform on first use. After that it reuses the same Item through SetItemId, which avoids creating new scene objects on every change. A null template falls through to Hide. Both Alpha and AlphaTarget start at zero, so a fresh box counts as finished and hidden, and Refresh does nothing until an Item exists. One thing stands out: Show swaps the template at once instead of fading out first. If the outgoing picture should fade out before the new one appears, the caller has to chain a Hide and a Show. SetVisible only toggles the GameObject. The other changes in this batch, the new listener methods on the hint, lose and settings panels, are a separate concern.

Tests should check the following. A new render reports Finished. Show sets the target to one and reports unfinished until enough elapse has passed. Alpha lands exactly on the target and does not overshoot. Hide fades back down to zero. Show(null) behaves like Hide. A second Show reuses the existing Item.